The salary validation code decides which legislative rules apply by casting the current UI version to an integer and comparing it with bare numbers such as 79, 84, 118, 146, 163 and 199. Nobody can tell which release a number stands for without looking it up, and a mistyped number compiles without complaint. The same thresholds appear across the payroll, payslip and personnel-editing code. I want each of these checks to name the release it belongs to, so the code reads the same way as the per-release routines it gates. Every payroll result must stay exactly as it is today.

Each check in this validator calls Globals.GetUIVersion(), casts the result to int and compares it with a literal. In categories 1 and 2, the 30% cap is chosen from three bases. From 79 on, reclassified staff (Reincadrare true) at 84 or above use SalariuGrilaNormaCompletaL153. Otherwise, from 163 on, the basis is SalariuTarifarNormatOUG57, and below that it is SalariuGrilaNormaCompletaOUG20. Category 2 also scales the L153 and OUG20 bases by 1.25 × 1.2. The hourly-pay check runs only below 118 and uses 71 to choose between the plain and OUG20 negative checks. The funding-source rule starts at 163, the minimum wage is frozen from 146, and the final Legea 490 cap applies from 199.

Because GetUIVersion() already returns something that has to be cast to int, it is probably an enum, and these literals are that enum's underlying values written out by hand. That loses the link to the releases. The payslip dispatcher calls routines named Manage_2_5, Manage_2_8, Manage_2_39 and so on, yet its conditions still say 71, 84 and 163. I plan to compare the enum directly against named members: Ver2_05 for 71, Ver2_06 for 79, Ver2_08 for 84, Ver2_19 for 118, Ver2_30 for 146, Ver2_39 for 163 and Ver2_45_6 for 199. Elsewhere 49, 58, 100, 113, 128, 151, 194 and 198 get the same treatment.

I could keep the ints and add integer constants, but that keeps the cast at every call site and creates a second vocabulary next to the enum. Comparing enum values is legal in C# and reads naturally. It also makes a typo fail to compile instead of silently moving a threshold. Because the member names match the Manage_2_X routines, anyone can trace a check to the release that brought in the rule.

The main risk is getting a mapping wrong. Every member I use has to carry exactly the integer it replaces, and I need to confirm this against the enum definition, adding any members that are missing. Some nearby values are easy to confuse: Ver2_45 is 194, Ver2_45_5 is 198 and Ver2_45_6 is 199, and Ver2_30 is 146 while Ver2_30_5 is 148. The operators must stay as they are: >= stays >=, < stays <. In particular, the hourly check needs "< Ver2_19" together with the inner "< Ver2_05" / ">= Ver2_05" split. The evaluation order must not move either, because the 84 reclassification test has to keep running before the 163 test. Category 3, the OIPOSDRU branch and the L153 raise check use only the 84 threshold, so they become Ver2_08.

The same literals appear in the payment-detail validation, the personnel edit form and the payslip generation pass. I am converting those in the same sweep so that no raw-int comparison against GetUIVersion() is left behind, and a project-wide search for the cast should come back empty. The comments in this file still mention the numeric thresholds. I leave them as a cross-reference to the underlying values for now, but they could be reworded later.

Behaviour should not change at all, so tests should pin down boundaries rather than new logic. For each threshold, I want cases at one below and exactly at the value. Examples are category 1 with and without Reincadrare at 83, 84, 162 and 163, and the hourly check at 70, 71, 117 and 118. The minimum wage source should be tested at 145 and 146, and the Legea 490 override at 198 and 199. A simple extra test that asserts each named member's integer value would catch a wrong mapping directly.